The test class for Module1 and the small console program that exercises it each have a private helper that builds a native Text value from a managed string. The helper is named with the single letter T. At call sites such as SetProperty, MapEntry and CreateResponseForModel it reads like a generic type parameter, and it tells the reader nothing about the fact that it allocates a new native object. The helper should get a descriptive name, the same one in both places, so that its purpose and its allocating behaviour are obvious wherever it is called. Behaviour must not change.

Today both the xunit class Module1Tests and the Program class in the console driver declare a private static helper T(string) that returns a Text*. It gets the memory from Module1.@new sized to sizeof(Text), pins the string with fixed, and fills in the struct. Every call produces a freshly allocated Text, and that matters to a reader: a call like MapEntry(..., T("name")) creates a separate key object instead of reusing the one handed to SetProperty. In ReleaseTextEmptiesAndSetResponseTextBlanks the text pointer is reassigned to a second new object after ReleaseText. The one-letter name hides all of this, and in C# a bare T looks like a type parameter.

I'm renaming it to NewText. The "New" prefix echoes the Module1.@new allocation and says that each call yields a distinct object, while "Text" names the returned type. I could introduce a shared helper class used by both the tests and the driver. That would mean deciding which project owns it and wiring up a reference between them, which is more than this readability fix needs, so I keep one private copy in each class and give both the same name. The body stays untouched, so allocation and pinning behave exactly as before.

Every call site has to follow: the SetProperty and MapEntry calls in both files, the CreateResponseForModel calls, the ReleaseText/SetResponseText test, and the node.value = *T("height") dereference in the mapping test. The compiler will flag any call I miss, since T will no longer resolve. No new test is needed. The existing assertions, such as "rail" replacing "road" under the "name" key and the 56 zeroed response bytes, already pin the behaviour, and they should pass unchanged.